Stamping a company file with its file ID on first use does not work reliably. The code puts the data-extension definition request and the value request into one QuickBooks message set. The response check only deals with one response per set, so a failed definition is not reported and the value outcome is judged wrongly. I want the field to be defined first, with any QuickBooks error reported clearly, and only then the value stored, so every company file ends up correctly tagged.

Right now the routine appends a DataExtDefAdd and then a DataExtAdd to the same QBRequestMsgSet. It sends them together in one DoRequests call and passes the response set to CheckQBResponseForErrors. A comment claims the ordering within the set is enough. But CheckQBResponseForErrors accepts exactly one response per set, so a two-request set does not fit what it expects. An error on the definition can be lost or misread, and the value add can fail on an undefined field without a clear message.

The cleanest fix is to run the definition in its own set. I send it right after populating it, check it with CheckQBResponseForErrors, and throw with the StatusCode and StatusMessage if it fails. Then I get a fresh request object from mQBFunctions.SetRequestObject with the same parameters as before, so the DataExtAdd goes in a new set. I could rewrite CheckQBResponseForErrors to walk several responses, but it is probably shared by other callers, so I would rather not change what it expects. The outdated ordering comment has to go.

Since response is now declared earlier for the first check, the later declaration becomes a reset to Nothing before the value check. I should look at whether a definition that already exists comes back as an error that CheckQBResponseForErrors tolerates. If it does not, running this a second time on an already-tagged file would throw. A test should show that a file without the field gets both the definition and the value. It should also show that a definition failure raises the BuildDataExtDefAddRq message.